When a folder holds a Word document and a PDF of the same name, the site build converts the document anyway and overwrites the PDF that was already there. The "already exists" check does not look in the document's own folder. The PDF and video steps also have trouble. Thumbnail extraction from a video can stall with ffmpeg never finishing. PDF and image files stay open or undisposed after use. The stale-check record for finished PDF-to-HTML conversions is kept under a bare file name. An existing PDF should be kept, and video and PDF processing should finish cleanly.

The document-to-PDF step skips conversion only when `File.Exists(pdf.pdfFileNameOnly)` is true. That is a bare file name, so it resolves against the process's working directory and not the folder the document sits in. For a `memo.docx` next to a `memo.pdf`, the check almost never finds the PDF, and LibreOffice writes over it. The log line about the PDF already existing exists, but it is effectively unreachable. The fix is to check `parent + "\\" + pdf.pdfFileNameOnly`, which is the path the conversion would write to. The `\\` joining matches how this code builds the `_template.html` path. The message can keep using the bare name because it is only for display.

The same bare-name problem shows up when a PDF-to-HTML conversion finishes. `entry.IsStale("pdftohtml-all", 11L, pdf.pdfFileNameOnly, true)` records the dependency under the name alone. Two folders with a `report.pdf` would then share one record, and it probably does not match how the PDF path is looked up elsewhere. I'll pass `pdf.pdfPath` instead. The template dependency call next to it already uses full paths.

When old page HTML is deleted, the page count comes from `new Spire.Pdf.PdfDocument(pdf.pdfPath).Pages.Count`, and that document is never disposed. That probably keeps a handle on the PDF for as long as the GC leaves the document alone, which matters on Windows if anything later rewrites or removes the file. A `using` block around the document, reading `Pages.Count` into a local, closes it right away. I prefer that to trusting finalisation.

The video thumbnail step starts ffmpeg through `form.StartProcess` and then polls `HasExited` while calling `CheckStop`. If `StartProcess` redirects stdout and stderr, which is probably the case, nobody reads those pipes. ffmpeg writes progress to stderr continuously, so the pipe buffer fills, ffmpeg blocks on the write, and `HasExited` never turns true. Calling `BeginOutputReadLine` and `BeginErrorReadLine` straight after the process starts drains both streams asynchronously and keeps the polling loop as it is, so stopping still works. Reading synchronously would block the loop and break `CheckStop`, so I won't do that. I should confirm that `StartProcess` really sets the redirect flags, because the Begin calls throw if it does not.

In the same block, each frame is loaded with `Image.Load`, resized, tested with `IsImageEmpty` and then dropped. The preview canvas and each thumbnail drawn onto it are also never disposed. With one frame per second of video that adds up to a lot of unmanaged pixel memory. `using` declarations on `frameImage`, `preview` and `thumbnailImage` scope each one to its block. The preview has to be fully saved before its scope ends, so I need to check that the save happens inside the same block. The same applies to any frame whose pixels are used after the emptiness test. From the picking loop, only the index is kept, and the image is reloaded later when the preview is built.

For tests, the conversion fixture should create a `memo.docx` together with a `memo.pdf` whose text is "Memo as sent", and assert that the PDF still contains that text after the run. That only works when LibreOffice is available. The existing video clip in the fixture exercises the ffmpeg path, so a run that completes and produces the thumbnail covers the draining fix. The disposal changes do not change any output, so a full site build passing is the check for them.